The static API wrappers in the `Api` namespace, including the banner calls `ListaBannersAppGetAsync` and `ListaProdutosGetAsync`, build their request path inline and hand it straight to `Servico`. There is no visible place per call to inspect the path or to handle a failure. We want every wrapper to follow one consistent shape, so that debugging a failing request and adding error handling later is straightforward.

Today each banner method creates a `Servico` and returns `GetAsync<T>` on an interpolated string in one expression. When a request fails, I can't easily see the exact path that was sent, because it never lives in a variable. There is also no block where failure handling could later sit. The same pattern repeats in the category, correios, brindes and cliente wrappers, so this is a project-wide tidy-up rather than a fix for one bug.

For both banner methods, I'll build the path into a local `caminho` and keep the `Servico` call unchanged. I'll wrap the body in a try/catch on `Exception` that passes the exception back to the caller, which needs `using System`. The route strings and the `(int)tipo` cast must stay byte-for-byte identical, because the only intent is structure. I'm not adding a shared helper, since each wrapper stays readable as written and matches its siblings. A test should pin down that each method still requests the same path and returns what `Servico` returns, and that a failure inside `Servico` still reaches the caller as an exception rather than being swallowed.